The runner starts out too fast: at the current start speed the game feels rushed from the first tap, and players have little time to react. The opening pace should be halved so a run begins at a gentler speed. Everything tied to that speed, including the ground, background and cloud scrolling and how quickly letters turn up, should follow. The tests should expect the slower pace.

Logic sets startSpeed to 100, and the scene tests pin the effects of that value. Logic.main._currentSpeed is 100 right after a run starts. The Ground mover runs at 500, Background at 200, and Clouds at 20 + 50. The ground's fields rotate to order "1,2,0" within 5 time units, and a Letter appears within 20. The field speeds are multiples of the current speed (ground 5x, background 2x, clouds a fixed 20 plus half), so halving startSpeed to 50 gives 250, 100 and 20 + 25. I want to keep those ratios and change only the one constant, not retune every mover.

Halving the speed roughly doubles the time for anything driven by scrolling. I'll double the Until timeouts to 10 and 40 so the field rotation and letter spawn still fit. The position checks after the rotation stay as they are: x within -20 to 0, and the next field 2048 further on. Those depend on field width, not on speed, although a slower ground may change where x lands per step, so that range still needs a look. Distance also accrues at half the rate, so the run test's bound on Logic.main._distance drops from 30 to 15. The tests should pin the new speed values exactly, so a later change to startSpeed or to the multipliers shows up.